Several activity-related protocol messages do not match what the server sends. Player profiles, prize lists, rank-reward text and slot reward items are declared as plain integers, so those responses and notifications decode wrongly or lose data. Some activity types, such as month card info and VIP weal info, are declared in unrelated protocol files, and some activity, gift and shop types the client needs are missing altogether. I want the activity protocol file to hold the activity and gift types, with field types that match the real payloads, so the client can read these messages reliably.

Today this file declares `C2SSharePromotionActivityRewardResponse` with `prize_show_item` and `profile` as `int`, `S2CChangeRewardNtf.profile` as `int`, one rank-reward class with `reward` as `int`, and `SlotRewardInfo.item` as `int`. The server sends a list of `PrizeShowItem`, a `PlayerProfile` message, and strings for those fields. An int member reads a varint, but a list, message or string arrives length-delimited. So these fields never fill in correctly, and the data the UI needs is lost. The fix keeps every field number and only changes the declared type: `List<PrizeShowItem>` initialised to an empty list, `PlayerProfile`, and `string`. Other protocol files need the same `int` to `PlayerProfile` change on their `profile` members, so this is one consistent correction and not a one-off.

The second problem is layout. Near the end of the file sits a block of classes that is out of order: `CommunityFollowConfig`, the `LimitingTable*` types, the advance-routine infos, share-promotion task info, play-period infos, `TaskProgress`, `SlotRewardInfo`, the season-treasure types, and stray entries like `CampaignNumInfo`, `ConvertItem` and the `RoomType` enum. I am moving the activity classes into alphabetical position with their unchanged members, and fixing `SlotRewardInfo` on the way. `CardDrawActivityConf`, an empty class, goes to the card-draw file, where it belongs with `CardDrawInfo`. `CampaignNumInfo`, `ConvertItem` and `RoomType` leave this file. Anything that still uses them needs a look to confirm they are declared somewhere else. Otherwise the build breaks.

Some types come into this file. `MonthCardInfo` comes from the card-draw file and `VIPWealInfo` from the VIP file, both with the same members. `DirectBuyTableItem` comes from another protocol file. All classes share the `protocol` namespace and none is partial, so a class declared in two files will not compile. Each move therefore has to delete the old declaration in the same change. The `RewardItem` class is deleted from the VIP file, yet `MonthCardInfo` and `DirectBuyTableItem` use it. I need to check that it is still declared exactly once somewhere in the namespace.

New types are needed for gift and resource screens. These are `GiftPackInfo` and `GiftSpecInfo`, `LevelGiftInfo` with its buy and draw flags, `ResourceKeepInfo` for offline resource recovery, and an empty `OpenServerFundInfo` placeholder. `GiftPackInfo.endtime` is a `long` but `GiftSpecInfo.endtime` is an `int`. I am declaring them exactly as the server schema defines them, not making them match. If the server really sends 64-bit timestamps in the spec message, that is a separate fix.

I could have added fix-ups in a converter layer that re-parses the unknown fields through `Extensible`. That would leave the declared types wrong and push the workaround onto every caller. Correcting the contracts at the source is simpler, and it matches how the rest of the protocol already declares list and message members.

A test should serialize each corrected message with a populated `PlayerProfile`, a multi-element `prize_show_item` list, and non-empty reward and item strings. It should deserialize them back and check that the values survive. An empty prize list should decode as an empty list, not null. It is also worth a compile-level check that each moved class name resolves to exactly one declaration in the `protocol` namespace.